The database combo box refreshes its list whenever it gains focus, but its handler is named as if it ran on a click. The name misleads anyone reading or maintaining the form. The handler's name should say that it runs on focus entry, and behaviour should stay unchanged.

The database combo's handler is called cmboDbase_click, but the designer code wires it to cmboDbase.Enter, not Click. Its own doc comment already says it runs when the combo gets focus, so the list is rebuilt from the current server and login each time the control is entered. On entry it clears cmboDbase.Properties.Items and branches on rdoType.SelectedIndex. The only problem is the name. Someone could reasonably go looking for a Click subscription or add one, and then the list would be rebuilt twice. I'm renaming the method to cmboDbase_Enter, which fits the usual control_Event convention, rather than changing the event it subscribes to.

The method and its subscription line in InitializeComponent have to change together, or the form won't compile. I still need to search for any other references to cmboDbase_click. A test should confirm that entering the combo still repopulates the database list for each rdoType choice.